Boss1 loads its combo counts, attack times, bullet speeds and HP from the BossInGame data file using a bare literal 1 as the boss index. Nothing in the call says which boss that 1 refers to, and a test that checks boss HP repeats the same unexplained literal. Anyone adding a second boss or reordering the data has no clear way to tell which row each caller depends on. The boss index in these reads should be named and self-describing, so each lookup plainly says it is for the first boss. The values loaded should stay exactly as they are today.

In Boss1's setup, after it takes the bullet totals from BossCharger1 and BossCharger2, it calls mainGameData.readDataForLevel seven times. Each call passes (int)GameDataFile.BossInGame, then the literal 1, then a BossAttribute value: Combo, SecondCombo, AttackTime, SecondAttackTime, BulletSpeed, SecondBulletSpeed or HP. The file and attribute arguments already go through enums cast to int. Only the middle argument, the boss index, is a magic number. That inconsistency is the whole problem. The reads work, but the 1 carries no meaning.

I'll replace the literal with (int)BossInGame.Boss1 in all seven calls. That matches how the other two arguments are written, and it means a future boss reads its row through its own enum member rather than another literal. I'd rather not keep the 1 and add a comment, or make a local constant inside Boss1. The index is shared with other callers, like the rule test, so it belongs in one named place used everywhere. The cast has to equal 1 exactly, or every value Boss1 loads shifts to another row. I need to check that BossInGame exists with Boss1 set to 1. If I introduce it now, I should give the member an explicit value rather than rely on its position in the declaration.

The same literal appears in the RuleTests assertion that compares boss1Data[(int)BossAttribute.HP, stage] with the BossInGame read for HP. That test should switch to the enum as well. It then pins down that reading through BossInGame.Boss1 returns boss1Data's HP for the stage, which guards against the enum value drifting away from the row Boss1 actually uses. Nothing else in Boss1 needs to change. The charger lookups and the fields being assigned stay the same.